After the preview is closed, the designer can end up treating the file now at the top of the recent files list as its own current file. Its title shows that file's path, even though the user never opened it. A later save could then write over an unrelated report. This happens when an unopenable entry is dropped from the list and another file moves up, or simply after looking at the preview. The designer's file name should change only when the user actually saves or opens a file.

The recent-files refresh sets `fileName = recentFiles[0].ToString()` whenever at least one listed file exists. So every time the list is rebuilt, the designer quietly adopts the top entry as its current file. `rbnbtnPreview_Click` calls `InitRecentFiles()` after the preview closes and then puts `fileName` into the title. A new, unsaved report therefore picks up whatever file happens to be first. That is worse when the preview has just dropped an unopenable entry and a different file has moved to the top. The comment in `rbnbtnPreview_Click` says the preview can change `fileName`, but nothing actually reads it back. I'll remove the assignment from the list refresh. After `ShowDialog()`, I'll take the name from `frmprev.fileName`, which covers saves and opens done inside the preview. Then I'll dispose the form. I'm relying on the preview form's `fileName` being reachable; it is probably declared in a different class from the designer's own field, and I still need to confirm it is accessible and correctly kept up to date.

The test first writes a real report file named "Kept" and places it under the missing entry. It clicks the missing entry, dismisses the "cannot be opened" message, and checks that the entry is gone. Next it starts a new report, opens and closes the preview, and starts another new report. It then asserts that the kept file still holds only "Kept" and that its path is not in the title. Cleanup restores the list and deletes the file.